Coins and powerups never appear on the last track segment under the track container. The shuffle of starting positions also never leaves a car in its own slot, so some orderings can never happen. Placement should be able to pick any segment, and the grid order should be an even, fair shuffle of every possible ordering.

Unity's integer Random.Range(min, max) excludes max. The coin loop and the powerup loop both call Random.Range(0, this.pistas.transform.childCount - 1), so the last child of pistas is never chosen. With a single child the call becomes Range(0, 0), which probably returns 0, so that case happens to work, but in general a whole segment is left empty. The fix is to pass childCount itself as the exclusive bound. That also means every child of pistas counts as a valid segment with a "PosicionesPowerups" child. The grass box now gets created under the circuit root instead of the track container, probably so it is not picked as a segment. I should still check that nothing else sits under pistas that lacks that child, because Find would return null there.

The position shuffle walks i from array.Length - 1 down to 1 and swaps with Random.Range(0, i). That excludes i, which turns it into Sattolo's algorithm: it only produces single-cycle permutations and never leaves an element in place. A proper Fisher–Yates needs Range(0, i + 1). Checking the loop bounds, i > 0 still holds, so index 0 is handled implicitly. A test could seed Random and check that the last segment index and fixed points in the shuffle both occur over many draws.